The customer balance report no longer builds against the shared report and system enums. It still uses the old alignment member names for its header and footer columns, and the old page-size member for reports. Other accounting reports had each picked up a different spelling of the same values, so the code base is inconsistent. I want this report to compile again using the current, uniform names. Column alignment, footer layout and report paging must behave exactly as before, since finance users rely on this output matching the body columns page by page.

Today this report builds its header with nine columns through clsRptHeader.gAddItem. Customer number, matchcode and currency are left-aligned. The six amount columns (Vortrag, Soll/Haben Periode, Soll/Haben Jahr, Saldo) are right-aligned with the extra arguments "" and 4. The alignments are spelled PublicEnums.wfEnumAligns.wfAlignLeft and wfAlignRight. The footer uses the same two members for its blank cell, its "Summe" label, the six amount or blank cells and the trailing currency cell. Paging goes through Settings.glGetPageSize with Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReport in two places: once when fetching a page of the body recordset, and once when working out the page count from the record count.

The build breaks because those enum members now go by the names wfEnumAlignsLeft, wfEnumAlignsRight and wfPageSizeReporting. The sibling reports show how scattered the old spellings were: wfAlignLeft in some, enAlignLeft in another, wfSettingsReport and wfPageSize_List for the page size in others. Those files are being brought to the same names, and this report has to follow or it will not compile.

There are a few ways to handle it. One is to keep aliases for the old names in the enums, but that keeps the inconsistency alive. Another is to switch this file to `using static` imports, as one sibling does, and drop the PublicEnums prefix. That is a bigger edit than needed here. I'll keep the fully qualified style this file already uses and only swap the member names. That keeps the change mechanical and easy to review, and it does not touch the column widths, the "" and 4 arguments, or the call structure.

The footer layout is the part that must not shift. It adds two leading items that sit under the customer number and matchcode columns. When the recordset is at EOF it adds six blank right-aligned items, otherwise six formatted amounts. Then it adds the currency item. Nine items line up with the nine header columns. Every one of those calls needs the renamed member with the same direction: right for the first eight, left for the currency. The else branch also overwrites rs[1] and rs[2] with period totals. That logic stays as it is.

Both page-size call sites have to move to wfPageSizeReporting together. If the body fetch and the page-count calculation read different settings, the last page could be empty or rows could be cut off. The comment on the page count describes a ceiling division, e.g. 45 rows at 20 per page giving 3 pages. That only holds if both places read the same size. Whether wfPageSizeReporting maps to the same stored setting the old member did still needs a look in Sys.Main, so existing user configuration keeps applying. Any remaining references to the old names elsewhere in the project also need a search, since the compiler will flag them anyway.

A test should first confirm the project builds. Then it should check that the header still has nine items with the same widths and alignments, and that the footer has nine items in both the EOF and non-EOF branches, with the currency cell left-aligned last. It should also check that the page count and the page size used for the body recordset come from the same setting, so the number of pages matches the rows actually fetched.